The war lobby's "battles remaining" counter always shows the limit as "/5". Players on a premium level get a different number of fights a day, so their counter is wrong. It should show the daily limit for the team's premium level.

UpdateMe already fetches premiumLevel from TeamData.GetPremiumLevel(), but the WarsRemain text puts TodayFightsLeft over a literal "/5". A team on a premium level with more fights a day sees something like "7/5" after it buys attempts. The fix is to build the denominator from premiumLevel.WarFightCount, keeping the colour markup and the trailing space so the format stays the same. I'll also update the comment, which says the limit of 5 is fixed in the text. I won't hardcode per-level values or ask the server for a separate limit. The premium level object is already in hand and is probably the same source that sets TodayFightsLeft on a refill.

The test should boot a team at a premium level whose daily count is not 5 (premium level 2 gives 7). It should buy attempts, wait for TodayFightsLeft to reach 7, and then assert that WarsRemain.text ends with "7/7 </color>".